The private static helper that turns Mono.Cecil custom attribute arguments into our ArgumentValue array is called GetParams. That name hides what it does and reads like it fetches method parameters. Please rename it so the name says it builds argument values. Behavior must stay exactly the same, including the recursive handling of array-valued arguments and the shared empty-array result.

Right now GetParams takes a MetadataCacheBuilder and an IList of Mono.Cecil CustomAttributeArgument. It returns Array.Empty<ArgumentValue>() when the list is empty. Otherwise it converts each entry, and when an entry's value is itself a list of arguments it calls itself on that list. It has three callers: its own recursive call, the constructor path that checks attribute.HasConstructorArguments, and the other constructor that takes a nullable constructorArguments list and checks it for a non-zero count. The name "Params" reads like parameter metadata, but the method builds the ArgumentValue objects that GetArguments later hands out. I'm renaming it to CreateArgumentValues, which matches its return type and says that it allocates.

The method is private static, so the rename only reaches inside this class: the recursive call and the two constructor call sites. Nothing outside the class can depend on the old name. I'm changing no logic, so the empty-argument fallback branches in both constructors stay as they are. No new tests are needed. The existing attribute-reflection tests should still pass, especially those with nested array arguments and with no constructor arguments, since those cover the recursive call and the empty case.